Several loop variables and flags in the project tree view model have names that hide what they mean. In the validation passes, the outer loops over lists are called `setting` and `item`, and the inner loops over the single elements are called `setting1` and `item1`. In the object-usage capacity check, a flag called `startLevelSkipped` really records whether any node on the path up the tree has a capacity for the current usage level. These names make the code hard to review and easy to misread. I want names that match what each value holds, with no change in behaviour.

Before each validation function runs, the code clears that function's earlier errors on every setting and every tree item. It walks a dictionary whose values are lists. The outer loop variable holds a whole list, yet it is named `setting` (or `item`), and the element inside gets the suffixed name `setting1` (or `item1`). That reads backwards. I'll name the outer variable `settingGroup` / `itemGroup` and the element `setting` / `item`, so the call to `ClearSettingValueErrors` or `ClearItemErrors` reads naturally. One thing needs a check first: C# does not allow a nested local to reuse the name of a local still in scope. So I have to confirm that no other `setting` or `item` is declared in an enclosing scope of those loops. The compiler will report any clash.

The capacity check is the more important rename. For each entry in `item.ObjectUsage`, the code climbs from `this` through `Parent`. The flag is set to true as soon as a node's `ObjectUsageCapacity` contains the usage key. After the climb, if `canAdd` is still false and the flag is also false, `canAdd` becomes true, because no capacity limits that level. The old name `startLevelSkipped` suggests it is about skipping the starting node, which it is not. `capacityFound` says exactly what it tracks. I'll update the nearby comment so it uses the new name. I'm keeping the initialisation, the assignment point and the final condition as they are, since the goal is clarity only.

I could restructure this logic, for example by making the fallback an early return. I'm not doing that: it would mix a behavioural change into a naming cleanup and make review harder. The same thinking applies to the similar renames I'm making in other files, such as the parse result list, the drop delegate and the save-result flag. Each one only replaces a misleading or numbered name.

Behaviour should be identical, so the existing tests should keep passing. It is still worth pinning down the capacity fallback with a test. The test adds an item whose usage level has no capacity on any ancestor and expects the add to be allowed. A second case uses a level that does have a capacity and checks the limit still applies. For validation, a test should confirm that errors from one function are cleared on every setting and item in every group before the next run.